The icon lookup passes the raw number 128 to SHGetFileInfo as the file attribute, and the SHFILEINFO struct hardcodes 260 for the display-name buffer. Both should use named Win32 constants, so readers can see what the values mean without looking them up.

Right now the icon lookup calls Shell32.SHGetFileInfo with ext, a literal 128, the SHFILEINFO out parameter, its marshalled size and flags. A comment is the only thing explaining that 128 is the attribute paired with UsefileAttributes. 128 is FILE_ATTRIBUTE_NORMAL. The literal works, but it hides intent, and the comment has to carry meaning the code should state itself. The same goes for the 260 in SizeConst on szDisplayName, which is MAX_PATH.

I'll give the Win32 wrapper named constants, FILE_ATTRIBUTE_NORMAL and MAX_PATH, and use them at both sites. I'll keep the comment but word it around the name. The values must stay exactly 128 and 260, so the call's behaviour and the struct layout don't change. That matters because the marshalled size feeds cbFileInfo. A quick check is that Marshal.SizeOf(SHFILEINFO) stays the same, and that icons for a known extension and for the "?" fallback still come back.